The sync-state value that means a booking or ticket has been fully synchronized with the GDS is getting a new name, from Synced to Synchronized. The rename is happening across the codebase, and this session code still compares against the old name. It has to follow the rename so the project keeps building. Behaviour must not change. Wherever the code accepts only a fully synchronized booking, including the final fetch before returning results that always requires it, it should keep doing exactly that under the new name.

In the Travelport JSON air session there are three places that check the sync state of a booking returned by GdsBooking.GetBookingAsync. The first two throw ApplicationException in any of these cases: the booking is null, its state is Error, or checkForApprovedStatus is set and the state is not the fully synced value. The third fetch, done with GdsEnum.TJNdc and BackendHintEnum.DontCreate, requires the synced state unconditionally and throws otherwise. All three refer to SyncStateEnum.Synced, which is being renamed to SyncStateEnum.Synchronized. Other consumers are moving to the new name: the refund action, the reply processor, the ticket-status condition, the split investigation, and more. Once the enum member is renamed, this file would no longer compile.

The fix is a direct one-for-one substitution. I am deliberately not using an alias or an obsolete Synced member for the transition, because every caller is being updated together. I am also not loosening any check, for example by letting SoftSynced or ManualChecked through where they were not accepted before. Each condition keeps its exact shape: the Error check, the null check, and whether checkForApprovedStatus gates the comparison all stay as they are. The comment above the third fetch still says "Synced state" in prose. It reads fine, but it could be reworded to match.

Anything else that refers to the old member name, in files I have not touched yet, needs a search so the build is clean. I should also check whether anything serializes or persists the enum by name. If it does, renaming the member could change stored or transmitted values, and that would need a separate look. Tests should pin three things. With checkForApprovedStatus true, a Synchronized booking passes and any other state throws. With the flag false, only null or Error throw. The final TJNdc fetch throws unless the state is Synchronized.